The guessing game stops with an exception if a player types nothing, a non-number, or a number too large for an int. A stray keystroke shouldn't end the game; the player should just be asked again for the same guess. The opening message also says the secret can be up to 10, but it never exceeds 9.

Right now rndSayi comes from rnd.Next(0, 10). The upper bound is exclusive, so the secret is 0 through 9. The banner still says "0 ile 10", and I'll fix it to 9. Inside the do loop, Convert.ToInt32(Console.ReadLine()) throws on empty or non-numeric text, and on values outside the int range. That exception goes unhandled and ends the program. I'll wrap the conversion and catch only FormatException and OverflowException with an exception filter, so anything unexpected still surfaces. A try-parse would also work, but catching keeps the existing Convert call and its null handling intact. On a bad entry I use continue to skip the rest of the body, which also skips i++. The prompt then repeats with the same try number and the bad input costs no attempt. I need to check that continue in a do-while jumps to the loop condition, and that the condition doesn't change when i stays put.

Because the loop now counts guesses rather than runs, I'll reword its comment. The test for three misses should feed "x", "", and an oversized number before three real wrong guesses. It should pin down that "1. Tahminin" is printed four times, followed by 2 and 3, and that the secret is still revealed afterwards as a single digit.